When a picture list ends with a newline, as "/bin/true\n" does, the trailing empty line is treated as a real picture. The viewer shows an extra, empty picture slot, and "Opna allar vefmyndir" tries to open an empty string. Blank lines should simply be ignored in both places.

Two places split a newline-separated string of picture paths on "\r\n", "\r" and "\n" with StringSplitOptions.None. The first splits strMynd in the constructor area, where each piece gets a button and a counter. The second splits the button's Tag in the "open all" handler, where each piece goes straight to Process.Start. A trailing newline, or a doubled one, therefore yields empty entries. In the constructor this probably shows up as an extra control in splitContainer1.Panel2. In the handler, Process.Start receives an empty string, and that probably fails. The comment in the handler even admits this.

The simplest fix is to switch both splits to RemoveEmptyEntries rather than filtering or trimming inside each loop. The counters i and j then stay aligned with the real pictures. Whitespace-only lines would still get through, but that is outside this fix. The handler's comment needs rewording to say that empty lines are dropped.

A test should do two things. With "/bin/true\n" and one file in the METS, it should expect exactly one control in Panel2. It should also click "Opna allar vefmyndir" and check that no exception is thrown.